When a legacy admin tool's session cannot be opened, for example because the database no longer accepts the stored password, the failure escapes the tool's thread unlogged. The console never learns that the tool is closed: its launch link stays disabled and the applet cannot be closed. The failure should be logged like any other tool error, and the tool reported closed.

Right now ThreadProc calls m_jalvoVanLegacyService.GetNewSession before the outer try. If that call throws, the exception leaves the thread before the inner catch that writes to the Application event log, and before the finally that, as I read it, raises OnClose. The console then still thinks the tool is running. Creating and showing the tool already go through the inner try/catch, so only session acquisition is left out.

I'll declare the session as a null ISmSession up front and fetch it as the first step inside the inner try. It then shares the same logging path, and the finally still runs. I could wrap the call in its own try/catch instead, but that would duplicate the logging and the close handling for no gain. I still need to check that the cleanup in the finally handles a null session, since closing one that was never obtained must not throw. I'll also update the comments on the declaration and in the catch. A test should give the session a password the database rejects, run the legacy command, and check that the launch link becomes enabled again and that RequestClose on the applet returns true.